The renderer object that the chart's drawing code calls through (held in amxhg) has methods and a field whose names are unclear: amwbu, amwbt, amwbs, amwbz, amwby, amwbf and amwal. Anyone reading the clip save/restore sequences around axis sweeps, the map layers, titles, band titles, stacked-segment texts and annotations has to guess which call sets the clip, which reads it and which draws. The renderer's clip, text and primitive operations and its graphics field should have names that say what they do. Rendering behaviour must stay exactly as it is.

The LightningChart drawing code repeats one pattern. It reads the current clip from amxhg, sets a narrower one such as m_viewXY.analy, an axis's anfhx or anfhy, or amxhk, draws, and then sets the clip again. In the sweeping X-axis path, each section sets its clip, calls amydt and goes back to amxhk. The auto label locator pass saves the clip with amwbt, sets analy, runs anafo and restores the saved rectangle. The title path sets amxhk, builds a list of texts with shadows, and hands the list to amwbs. Nothing here is broken. The problem is that amwbu, amwbt, amwbs, amwbz, amwby and amwbf say nothing, so checking that every narrowed clip is put back means reading the renderer itself.

That check matters because of the rule these call sites depend on. Most of them restore the clip right after drawing. The stacked-segment text code in another part of the chart goes further: it saves the clip once, sets a per-text segment rectangle, draws each text singly with amwbz, and restores the clip only once at the end. An unmatched set would quietly cut off everything drawn later. Names that make set and get obvious turn this into something I can check by reading.

I will rename at the source: SetClipRect, GetClipRect, DrawTexts, DrawText, CreateRectangles and DrawPrimitive, plus m_graphics for the field that is tested before drawing starts. Renaming the methods on the renderer is better than adding descriptive wrappers next to them. Wrappers would leave two names for each operation, and the old ones would keep spreading. Comments at each call site would also drift. Every argument list stays as it is. That covers the seven-argument text call with its ref rectangle, and the rectangle-creation call whose result goes to DrawPrimitive and then to DrawData.Dispose.

The early-out check keeps its current shape. If amxhg is null, or its graphics field is null, it sets amxfm and returns. Only the field name changes. The object cast and the order of the two checks stay. The saved and restored width and height around amxvw in the map path are also untouched.

Every caller has to move at the same time. The renderer is used from several files: the partial LightningChart files, and the chart files for stacked series titles, annotations and band titles, and axis strips and grids. Probably other places call these members too, so I need to search the whole solution for each old name. That search should include any reflection or string-based lookups, which the compiler would not catch. If anything outside the chart assembly calls the renderer, it needs a look as well. Leaving any old name behind in a direct call should show up as a build error, which helps here.

Because this is a pure rename, a test should prove that nothing changed. Rendering a chart with a sweeping axis, a map with layers on both sides of the intensity-series layer index, a title, band titles, annotations with shadow and contrast text, and stacked series with segment-limited titles should give the same output as before. A focused check should also confirm that after the label locator draws, the renderer's clip equals what it was before, so that the save and restore pairing is pinned down.